When a sales document whose bank receipts have already been issued is posted again, only the document's own records are cleaned up. The separate registration that recorded the issue on the effects account stays behind: its journal rows, the due dates it opened on the effects account, and the effects recorded for those due dates. The books then carry an issue that no longer matches anything. Re-posting should undo that effects registration in the same transaction. This must work both when the issue closes the customer's item and when it goes through Clienti C/RB.

CreaRegistrazione saves everything a document produces in one transaction. When it re-posts, it walks the earlier due dates in dttScadSald and deletes each one from scaden by its full key: account, year, letter, number, integration and instalment. Nothing else tied to that due date is touched. If the instalment was issued as an effect, a registration on the effects account also exists. With the customer-closing option that registration debits the effects account and credits the customer. Without it, it credits Clienti C/RB. That registration also opened its own due dates on lConEff, and effetti rows hang off them. Once the customer's due date is gone, all of that is orphaned.

I want the due-date row itself to say which effects registration should go. A marker in xx_operaz of the form DEL;CG;date;numreg gives the exact registration key, so I do not have to reconstruct it. Reconstructing it from sc_anneff/sc_numeff of the customer row would be fragile once that row is deleted. Whatever fills xx_operaz with that marker still needs a look, to confirm it uses this form. The column may be missing from dttScadSald, so I read it only if it exists. An empty or malformed value must split to something that is not four parts with DEL and CG in front, and then I skip it.

Order matters inside the transaction. The effetti delete joins scaden on ditta, datreg, numreg and the effects account, matching sc_anneff, sc_tippaga and sc_numeff to the effect's year, payment type and number. So it has to run before the scaden rows of that registration are removed. After that come the scaden rows on lConEff for that date and number, and then every prinot row of the registration by ditta, date and number, whatever the account. These all sit inside the existing loop and transaction, so an error still rolls back everything, as the summary promises. I am updating the summary to say re-posting removes earlier registrations, earlier due dates and the DEL;CG effects registrations.

A test should issue the effect for an open instalment and then re-post. It should check the effects registration's journal rows, with the customer account or 5201 on the credit side and 5101 on the debit side. It should also check the due dates on the effects account and the effetti row. Then it confirms that re-posting with the marker leaves none of them. The test should run once with ac_effchiucli set to S and once set to N, so both bGiroEffettiNoChisCli paths are covered.